When the forms are filtered by a month (valabilInluna), the query returns only forms whose validity starts and ends exactly on that date. Forms valid across a longer period never match. Filtering by month should return every form whose validity period includes the chosen date.

Right now, when valabilInluna is set, the code builds a date value and adds two conditions. Each one requires that value to be both >= and <= the same column, ValidFrom in one and ValidTo in the other. Together they reduce to ValidFrom = value and ValidTo = value, so only a form valid for that single instant can match. What is wanted is a range check: the value must be on or after ValidFrom and on or before ValidTo.

I'll keep the two separate entries in whereCondition, since they are probably ANDed together like the other conditions. One entry checks against ValidFrom and the other against ValidTo, each with one comparison. Both bounds stay inclusive, so a form whose validity starts or ends on the chosen date still matches. I'm leaving alone how the value is built by concatenating month, "01" and year. The unpadded month and the comparison of a bare number with a date column may still misbehave and need a look. A test should check that a form valid from before to after the chosen date is returned, that forms entirely before or after it are not, and that forms starting or ending exactly on it are returned.